When a request in the transaction admin code gets no response within 60 seconds, the method returns an empty string but leaves the HTTP request running. These abandoned requests can keep connections and resources tied up. On timeout the request should be cancelled, and the caller should still get an empty string.

Two methods in this class follow the same pattern. Each calls BeginGetResponse and then waits on AsyncWaitHandle for up to 60 seconds. If WaitOne returns false, the method returns string.Empty. The comment says so outright: on timeout the request is not aborted. The pending operation keeps its connection from the service point pool. If the remote side is slow or hung, repeated calls can use up the connection limit, and later requests queue behind requests nobody is waiting for anymore. The fix is to call webRequest.Abort() before returning empty in both timeout branches, and to change the first method's comment to say the request is now aborted.

I am keeping the empty-string contract, so callers are unaffected. I am not moving to the Timeout property or to exceptions. Abort completes the async operation with a canceled WebException. Nothing calls EndGetResponse on that path, so nothing is thrown to the caller. The success path and its WebException behaviour stay as they are. A test should point each method at a server that never responds and check three things: the method returns empty after the wait, the server sees the connection close, and repeated timed-out calls do not block later calls.